This is a readability cleanup in the flat-mode presenter, with no change in behaviour. The canvas-sizing code wraps `offset` in parentheses when it reads its depth component, and that adds noise for no reason. The object-selection handler keeps the toolbar state in a variable named `tmp`, which says nothing about what it holds. The code should read clearly, so a maintainer can see at a glance what each value means. Everything must keep working exactly as it does now.

The sizing routine sets the local position to `offset` and then projects four screen corners into world space with `Camera.main.ScreenToWorldPoint`. Those corners are (0,0), (pixelWidth,0), (0,pixelHeight) and (pixelWidth,pixelHeight), each at depth `(offset).z`. The parentheses around `offset` do nothing, because member access already binds tightly to a simple identifier. Writing `offset.z` gives identical semantics. I only drop the brackets and leave the corner coordinates and the PositionV1/V2/H1/H2 names as they are.

In `OnObjectSelectedInScene`, the local variable `tmp` starts as `PanelState.Opened` and becomes `PanelState.Disabled` when `p_args.SelectedObject` is null. The loop then writes it to the panels named "SelectionEditModesToolBar" and "SelectionActionsToolBar". Since the value only ever drives those toolbar panels, `toolbarState` is a fitting name. I rename the declaration, the null-branch assignment and both uses, and I keep the panel-name checks, the loop and the condition exactly as they are. I could also fold the two `Equals` checks into one condition or use a ternary for the initial value. That would go beyond a rename, though, and it makes review harder, so I leave those structures alone.

The variable is local to the method, so nothing outside it needs updating. Renaming it changes no public surface. No new test is needed for this. A quick check in the editor should confirm two things: the canvas sizes the same as before, and both selection toolbars still open when an object is selected and disable when the selection clears.